The routine that wipes one game mode's saved match takes its key prefix through a parameter called `append`. That name suggests text added to the end of the keys, but the value is actually put in front of every key. The method's own summary already calls it a prefix. The mismatch makes the save/reset code harder to follow and easy to misuse when adding new saved fields. The parameter should be named for what it is. Nothing else should change: behaviour, stored key strings and existing saved data all stay the same.

`resetnormalPrefs` clears one mode's saved match by writing zeros to a long run of PlayerPrefs keys. It zeroes both the counters and their matching SET flags. It also deletes the per-ball entries, looping up to the stored `BallsTypeList.Count` and removing each indexed key, and only then zeroes the count. Every key is built the same way: the incoming string first, then a fixed literal. The summary above the method already says it clears keys "under the given prefix". So the code is right, but the parameter name `append` describes the opposite placement.

The cost is readability. Anyone who adds a saved field to the save path has to mirror it here. Someone reading `append + "TargetRuns"` can reasonably wonder whether other code builds keys as `"TargetRuns" + append`, and then go looking for a mismatch that is not there. Renaming the parameter to `prefix` lines the code up with its own documentation, and that answers the question at a glance.

The fix is deliberately narrow: a pure rename across every use inside the method. I am not touching the key literals, even the unusual ones like `FistSaveData` and `BallsTypeList.ToString()` with an index appended. They are keys already written to players' devices. Changing them here without changing the writers and readers would leave old values orphaned and break the link to the save logic. The same goes for the repeated writes to `inningChange` and `runsRequireToWin`. They are redundant but harmless, and folding them into this change would mix a behavioural edit into what should be a no-op. I am also keeping the loop structure and its comment as they are. The comment explains why the count is zeroed only after the deletions, and that reasoning does not depend on the parameter's name.

On edge cases, nothing moves. An empty prefix still addresses the unprefixed keys. A stored count of zero still skips the deletion loop. Because the count is re-read on each pass and stays unchanged until after the loop, every indexed entry below it is still deleted. The float keys `RunRate` and `RunRateSET` are still cleared through `SetFloat`.

Since the method is private in a partial class, its callers live somewhere in the other parts of `GameManager`. I still need to check them. A call that passes the string positionally is unaffected. A call that uses a named argument `append:` would stop compiling and would need updating. I expect positional calls, but I will confirm it with a search before building rather than assume.

A test should pin the behaviour the rename must preserve. Seed PlayerPrefs with values under two different prefixes, including a few `BallsTypeList.ToString()` entries and a non-zero `BallsTypeList.Count`. Then trigger the reset for one prefix through whatever public path calls this method, which also needs a look. The test should check that every listed key under that prefix reads zero, that the indexed ball entries no longer exist, and that the count is zero afterward. It should also check that keys under the other prefix are untouched, which guards the per-mode isolation the summary promises.